In the Recruitment area, an applicant signed in through the foreigner portal manages his own certificates. The certificate pages take the applicant's profile code from the request and trust it. Changing that code in a URL or form lets the applicant list, open, save or delete certificate records that belong to another applicant's profile. Each certificate action should work only on the signed-in applicant's own profile. Anything else should get the usual unauthorized-foreigner page. The same is needed on the sibling reference, skill and experience pages.

Today `Index` turns the caller away only when the Recruitment module is unlicensed or `employeeCode` is 0. `RecruitEmployeeCertificate_Read` passes whatever `employeeCode` arrives straight into `_service.GetAll`. The edit view builds or loads a model without asking whose it is, and the save action checks only `ModelState`. `Delete(int id)` checks only the licence. Nothing ties the request to `CurrentUser`. Every action accepts whichever profile code or certificate id the browser sends.

I will look up the signed-in applicant's profile through `IRecruitEmployeeService.GetRecruitEmployeeByForeignerUser(CurrentUser.ForeignerUserCode)`. A small private helper returns its `RecruitEmployeeCode`, or 0 when there is no profile yet. That service goes into the constructor. The same helper goes into the reference, skill and experience controllers so all four behave alike.

For each action I have two options. One is to keep taking `employeeCode` from the request and compare it with the helper. The other is to ignore the request value and substitute my own. For `Index` I compare, because the page is rendered for one specific profile and a mismatch should show the unauthorized view. For the grid read I overwrite `employeeCode` with the current code, so the grid can never return another profile's rows. For the edit view I check the built or loaded model's `RecruitEmployeeCode` after it is set up. A missing model makes `model?.RecruitEmployeeCode` null, which never equals an int, so it is rejected too.

Saving needs two checks. The posted `RecruitEmployeeCode` must be the caller's. When `RecruitEmployeeCertificateCode` has a value, the stored record fetched with `_service.GetById` must also belong to that profile. Otherwise someone could post their own profile code together with another applicant's certificate id. `Delete` fetches the record by id and rejects it unless its owner matches. An unknown id yields null and is rejected as well.

Edge cases: an applicant without a profile gets 0 from the helper. `Index` already rejects 0, and the read then asks `GetAll` for profile 0, which probably returns nothing. Adding a constructor parameter means the DI registration for these controllers still needs a look.

Tests should pin down several cases. `Index` with a foreign code shows the unauthorized view. The read ignores a tampered `employeeCode`. Saving a new or an existing certificate is refused when either the posted profile or the stored owner differs. Deleting another applicant's certificate, or a nonexistent one, is refused. The applicant's own records keep working.